When a model has no file to read (a database connection, a server project, or no source path), loading it fails with a message built by the report server class. The migration builder should stop depending on the report server for this. It should report the same "cannot reach the server for project X from model Y" failure through its own translated resources, because the report server is not reachable from this tool.

Today `ChargerModele` reads the connection from `modele.GetConnexion()` and takes the first source name as the path. It bails out when the connection is null, is SGBD, or has an empty path. The failure text comes from `ServeurReport.GetMessageIndisponible`, and that call is the only reason the `MyReport.Server` using is there. Since the builder never really talks to the report server, dragging that dependency in just to format an error message is wrong. I'll format the message directly with `string.Format(Traduction.rs_ConnexionServeurImpossibleXDepuisY, ...)`, passing the same two arguments: the project name from `GetProjet2()?.Name` and the model name. Then I can drop the using.

The resource key probably needs to be added to the `Traduction` resources in every language it ships. Its placeholders must be {0} for the project and {1} for the model. If the project is null, the `?.` yields null, and `string.Format` renders that as an empty string, so that still works. I'll also update the comment so it says the server is not reachable. A test should load a model with an SGBD connection, then one with no source. It should check that the result fails and that the message contains the project and model names in the translated format.